The tile-reloading logic in WorldMap uses two scratch lists named `temp` and `temp2`. These names say nothing about their roles, so readers have to trace the whole method to tell which list holds tile indices still needing a load and which holds sprites kept from the previous view. The same kind of meaningless naming appears in the camera-drag, city alpha and map build renderer code. Give these fields and locals names that state their purpose. Behaviour must stay exactly the same, and the explanatory comment should read correctly afterwards.

When the center changes, the method fills `temp` with the four tile indices around the new center: the center, its +x neighbour, its +y neighbour, and the diagonal. It walks that list backwards. For any tile that an existing `TerrainSprite` already shows, it removes the tile from `temp`, calls `UpdatePos` on the sprite, moves the sprite from `sprites` into `temp2`, and breaks. Each match removes one entry from each list, so `sprites` ends up holding exactly `temp.Count` free sprites. Sprite i reloads `temp[i]`, `OnStartLoad` receives that count (0 when everything was reused), and `temp2` is appended back onto `sprites`. The logic is fine. The only problem is that `temp` and `temp2` hide the invariant that makes the index pairing correct, and the field comment "周围地形骨架" doesn't say which list is which.

I'll rename `temp` to `tilesToLoad` and `temp2` to `reusedSprites`. These names describe what each list holds after the matching loop, and the matching loop is the step the rest of the method depends on. A name like `surroundingTiles` would fit the list at the moment it is filled, but it would mislead by the time `Reload` indexes into it. I could also restructure the method, for example into two clearly separated phases or a dictionary lookup, but that risks changing the load order or the count passed to `OnStartLoad`, and this work should be a pure rename. The comment about the free-sprite count refers to `temp.Count` and `temp[i]`, so I'll rewrite it with the new names and rewrap it. The Chinese comments stay.

Both fields are private, so probably nothing outside this class refers to them, but I'll still search the project for any serialized or reflective use before settling on that. Elsewhere the same cleanup applies. In DragCamera, `ent` becomes `rayLength`, and the comment that explained it can lose its trailing sentence. `flagTest`/`flagTest2` become `noMove`/`moveDelta`. In CityAlphaHitTest, `th` becomes `fadeSpeed`. In MapEnvBuildRenderer, `eggw`/`eggh`/`eggOffset` become `pivotDx`/`pivotDy`/`pivotOffset`. Values and call order stay the same everywhere.

Since behaviour must not change, a test should pin down the current outputs. First, a GoTo to a fresh center loads four tiles and reports 4. Second, a GoTo to the same or an overlapping center reuses the matching sprites, reports only the number of missing tiles (0 when all four match), and leaves `sprites` with the same total count, with each reused sprite showing the index it showed before.